A hero's level and star currently make no difference to its props. A level 1 star 1 hero and a level 50 star 3 hero of the same kind start a battle with the same HpMax, Atk and Def, so the same power and the same hits. The growth rows in HeroStarLevelPropDesc should feed into the final props for the hero's level and star, on top of the base values and all other bonuses. Power, max hp in the battle start message and the hero-prop log should all reflect that growth.

Today the prop calculation for a hero starts from its base values and adds equipment, parts, commander, fetter, star talent, atlas and institute bonuses. Growth for the hero's level and star is never applied. The 1101 output test shows this: HpMax is 1200 base plus the listed bonuses, which gives 1950; Atk gives 190; Def gives 53. Power is then (HpMax/10 + Def*5) + Atk*3*1225/1000, or 1158. Progression is therefore invisible in battle, which is the bug.

I want the level/star growth added as one more term in the same prop pipeline, not as a special case in battle setup. That way the hero-info output, power, the 1103 per-type power, the battle start maxHp and PrintHeroProp all agree. For this test data, level 1 star 1 Blade gets 120 HpMax, 10 Atk and 3 Def of growth. The expected values become 2070, 200 and 56. CriRate stays 150, because no growth lands on it here. Power becomes 207 + 280 + 735 = 1222. The one-piece hero rises from 1011 to 1075 by the same growth. Other tests that hardcode Blade's hp also move: newHp goes from 1100 to 1220, and the log shows HpMax 1320 and Atk 210.

A test should pin the recomputed numbers above. It should also run Blade at two level/star pairs, level 1 star 1 and level 50 star 3. The higher pair should show a larger maxHp in the 1004 message and clearly harder first hits. Commander heroes probably need a look too, so that commander props and the HpMax bonus they grant to heroes still land correctly.